A client that streams a host package to the management hub and then asks whether the package is available can get "false" back. The hub may still be unpacking the stream it has just finished receiving. The client then wrongly treats the package as missing. The availability check should give a reliable answer: if an upload of that hash is in progress, it should report the result once that upload is done, not a premature "false".

Today `IsHostPackageAvailable` is synchronous. It only checks whether the package folder for the hash exists and has any entries. `UploadHostPackage` is a single async method that buffers the channel into a `MemoryStream` and then unpacks it. From the client's side the stream can be complete while the hub method is still running. A check that arrives in that window sees no folder, or a partly filled one, and answers too early.

I want to track each running upload by hash in a static `ConcurrentDictionary<string, Task>` with case-insensitive keys, since a hash may arrive in either case. I'll split the receive-and-unpack body into a private `ReceiveHostPackageAsync`. `UploadHostPackage` then starts that method, records the returned task under the hash, and returns the same task. `IsHostPackageAvailable` becomes `async Task<bool>`. It awaits the recorded task, or a completed one if none exists, and then does the folder check as before. A hub instance is created per call, so the map has to be static. Waiting on the actual task is better than polling the folder, because only the task says when unpacking has really finished.

Edge cases matter here. A failed upload, for example one whose signature does not verify, must not make the availability check throw. So I'll wrap the await in a `ContinueWith` that swallows the outcome; the folder check then decides. Completed entries stay in the map; that costs little and a later wait just returns at once. A test should start an upload with a slow or held-open channel. It should call the check in parallel and assert it returns true only after unpacking finishes. It should also assert a failed upload yields false rather than an exception.